Each of the client test classes carries its own copy of the test database setup. Every one reads DB_HOST, PGPORT, DB_NAME, DB_USER and DB_PASS with the same fallbacks, builds its own connection and has its own little parameterized SQL helper. The copies have already drifted. Some pass a null parameter as SQL NULL and some do not. Some return the first value and some return nothing. One rebuilds the MillePS registry entry from a parsed connection string. I want one shared definition of the test database settings and of running SQL on it, so the home-visit tests and the others behave the same and stay in sync.

HomeVisitsTests defines its own Env helper and a static DBConnectionParams named Db, built from DB_HOST, PGPORT, DB_NAME, DB_USER and DB_PASS with local defaults. It also has a private Sql method that opens an NpgsqlConnection from Db.ConnectionString(), binds name/value pairs (null becomes DBNull.Value) and returns ExecuteScalar. The constructor uses Db to build the ZenlarioLogic passed to pagina.SetMedico. The same environment lookup and nearly the same Sql exist in PpipTests and in the registry-driven test class, each in a slightly different form. PpipTests' version does not map null to DBNull and returns nothing, so it needs a separate ExecuteScalar path just to insert a ppip row and get its id back.

I am moving the settings and the helper into one static test class. It exposes the DBConnectionParams, a Sql that returns the first value and treats null as SQL NULL, and a routine that writes the MillePS ODBC key from those same params. Test classes pull it in with a using static directive, so existing calls like Sql(...) keep compiling unchanged, and Db becomes Params. I could have made a base test class instead. But these classes already implement IDisposable with their own setup, and a static import touches call sites less than inheritance would.

In HomeVisitsTests that means dropping Env, Db, the private Sql, and the Npgsql and Utility usings, which are no longer needed directly, then passing Params to ZenlarioLogic. The shared Sql is a superset of the old private ones. It maps null to DBNull like this file's version did and returns a value the callers can ignore. PpipTests' Ppip insert can then be one Sql call cast to int. The registry test replaces its NpgsqlConnectionStringBuilder parsing with the shared MillePS writer. The other test files and any leftover uses of removed names still need a look so everything builds.

Nothing about the behaviour under test should change. The existing home-visit, ppip and registry tests running green against the database that test.sh starts is the check. One case worth confirming is an inserted ppip row with a null stato, now bound as DBNull.